Code that works with a BOM manager has to call the variant helpers as plain static calls, passing the manager or the variant list as the first argument. I want them callable directly on the manager and on the variant list, so variant lookups read naturally at call sites such as export and compare code.

Today GetAllVariants takes an IBomManager and GetFirstVariantWithExistQuantity takes an IEnumerable<string> plus a component. Both are ordinary public static methods. GetAllVariants builds a list which, in multi-variant mode, starts with a null entry followed by every variant. GetFirstVariantWithExistQuantity returns null when no variant has a non-zero quantity, and that cannot be told apart from the null variant entry. Nothing about that behaviour needs to change. I only want the call shape manager.GetAllVariants() and variants.GetFirstVariantWithExistQuantity(component).

So I add `this` to the first parameter of each method instead of writing wrapper methods. This keeps one implementation, and existing static-style calls still compile unchanged. This only works if the enclosing class is a static, non-generic, top-level class, which I still need to confirm. Because the second method now extends every IEnumerable<string>, I should check it does not clash with or confuse other extensions in scope. A test should call both as extensions and check that the leading null entry and the null-when-no-quantity result stay the same.